The simulator's reconnect loop gives up exactly when it is needed most. If every simulated device drops, for example while the broker is down, the loop exits and nothing reconnects. It should keep retrying until the service deliberately stops reconnecting.

Right now ConnectDevicesAsync counts the devices that report IsConnected() into remainingDevices and breaks out when that count is zero. That gets the logic backwards. When every device is disconnected, which is the moment reconnection matters most, the loop ends and the devices stay offline for good. According to the summary comment, the semaphore-style lock already handles pacing: a pass with every device connected keeps the lock so the next pass waits, and a pass with devices still down releases it so it runs again at once. Whether devices are connected should therefore decide pacing, not whether the loop lives.

I'll make the exit condition the keepReconnecting flag, which is an explicit signal that reconnecting should stop, and update the summary comment to match. remainingDevices may be left unused after this, so it needs a look. I also need to check where keepReconnecting is set and cleared, and whether clearing it also releases the lock. If it doesn't, a loop that is idle and waiting would never see the flag. A test should disconnect every device and confirm the loop keeps running and reconnects them. It should also confirm that clearing keepReconnecting ends the loop.